In StaticDeviceSearchView, the two subscriptions set up in the constructor are held in locals named `_0` and `_1`. Those names say nothing about what is held and look like discards. They should have descriptive names so the disposal wiring is easy to read and maintain.

Right now the view subscribes `updateDisplay` to `handle.Scope` and attaches a click handler to `panel.DeviceSearch` that builds a `DeviceIdentifier` and starts a `Mission<DRANOVEXDevice>` to search for the device. Both return values are stored in `_0` and `_1` and then passed to `Disposables.Collect(...).DisposeWith(this)`. The underscore-and-digit names read like discard variables. A reader could wrongly decide the results are unused and drop them, and then the subscriptions would never be disposed with the view.

I'll rename them to `scopeChanges` and `search`, which says what each handle stands for, and update the `Collect` call to match. This is a pure rename inside one method. What gets subscribed, the order, and the disposal through `DisposeWith(this)` all stay the same, so nothing else needs to change. There is no new behaviour to test. A build and a quick check that the search button and the scope-driven display still work is enough.